The private helper that checks the website for the latest version is named in camelCase, tryToGetLatestVersionFromServer. That breaks the PascalCase convention for methods used elsewhere in the project. It should be renamed so the code reads consistently and style analyzers stop flagging it, with no change in behaviour.

The update-check class has a private bool method, tryToGetLatestVersionFromServer, that wraps the server lookup in a try. It has two callers. RefreshVersionInfo throws an ApplicationException when the method returns false. The version-comparison method checks CurrentVersion.CompareTo(LatestVersion) only when the lookup succeeds. The camelCase name is the only problem; C# convention, and the rest of the codebase, expects PascalCase for methods. I'm renaming it to TryToGetLatestVersionFromServer and updating both call sites in the same step. The method is private, so nothing outside this class should depend on the name, though a quick search for any reflection use is worth doing.

This is part of a wider naming cleanup. In the focuser page, the local MoveTo becomes moveTo. In discovery, an unused UdpClient local is dropped. No behaviour changes, so no new test is needed; a successful build and the existing update-check behaviour are enough.